The test BotRunsFromTheKillerAndFromMonsters only checks the killer case, even though its name promises monsters too. A bot placed near a spawned monster should be verified to flee just like it does from the killer. The test should also confirm which flee path fired, using the debug log, rather than relying on distance alone. Otherwise a regression in monster avoidance goes unnoticed.

Right now the test sets up one bot round and places a killer's eyes 4 m to the side and 1.5 m up from the bot. It steps the engine for three seconds and asserts the bot ended up more than 8 m from the danger. Nothing exercises monsters. And because only distance is checked, a bot that drifts away for some unrelated reason would still pass.

I'll turn the test into a Theory with a bool `monster` parameter. In the monster case I build a GameObject with an Enemy part and an EnemyParent marked SetupDone and Spawned, with SpawnedTimer at 300, so the bot logic probably treats it as a live, active monster. The position placement and the 8 m distance check stay the same for both cases. I'll snapshot Plugin.Log.Count before stepping and then require the matching debug line among the new entries: "runs from a bomber head or monster" for the monster and "was spotted and runs" for the killer. That pins the reason the bot flees, not just the result. I'll also update the comment to mention a monster's 7 m reach.